Across the FINA e-invoice handlers, every check of an acknowledgement's AckStatusCode compares against a bare literal 10. Only a Croatian comment hints that 10 means "OK". This covers sending outgoing invoices, fetching statuses, and reading incoming and outgoing documents on both the B2B and B2G channels. The meaning is not written in the code, so it is easy to mistype, and it is hard to find all the places that depend on it. I want these checks to say plainly that they test for FINA's "accepted" acknowledgement, in one consistent way everywhere. Runtime behaviour must not change.

Today this handler builds the reply after an outgoing invoice is sent. For each channel, B2B and B2G, it tests whether MessageAck.AckStatusCode equals 10 and, if so, reads the processing envelope. In the else branch it tests again that the code is not 10, sets IsSuccess to false, and adds AppStringProwisEInvoice.generalError together with FINA's AckStatusText. The only explanation of the 10 is the comment "načelno, kada je OK je 10". The other handlers repeat the same literal for status queries, inbox downloads and single-document fetches. The problem is readability and drift rather than a wrong result: one "accepted" value is copied across many call sites.

I will give the accepted code a named member, FinaMessageAckStatusEnum.ACCEPTED, in the FinaCommunicator enums namespace, next to FinaChannelEnum. At each comparison I will cast it to int, because AckStatusCode is numeric and the cast keeps the comparison the same as before. A const int would also work, but an enum leaves room to name the other FINA ack codes later. It also sits beside the existing channel enum. I am keeping the redundant "!= 10" inside the else branch and only replacing its literal, so the control flow stays exactly as it is. Tidying that up is a separate task.

ACCEPTED must be backed by the value 10. If it is not, every branch silently flips into its non-accepted path. Files that do not already import Zalnotec.Externals.FinaCommunicator.Enums need that using added. One of the DigitalizacijaHandler files is an example, and the rest still need a look. A search for "AckStatusCode == 10" and "!= 10" should come back empty when I am done. For tests, I would pin (int)FinaMessageAckStatusEnum.ACCEPTED to 10. I would also check that a mocked acknowledgement with code 10 still reaches the envelope handling on both channels. An acknowledgement with any other code should still return IsSuccess false with AckStatusText in the messages.